The node editing form no longer lines up with the enumerations it reads and writes. It refers to node states, pressure calculation types, uptime options, choke carry-through options and network types under member names that do not match the current definitions. The form should use the current names throughout. The form must still enable and hide its tabs and groups for each state. The active checkbox must still set the correct node status. Until this is fixed the form cannot be relied on, and probably does not build.

The control-state routine branches on DataNode.Status, DataNode.PressureCalcType, DataNode.UptimeOption, DataNode.TopChoke.FractionToStepParent and GUINode.ParentNetwork.NetworkType. The active-checkbox handler writes a new Status back. Every one of these compares against a named enum member: NodeStates.NodeOff, NodeCalcsOff and NodeOnConstrained, PressureCalcTypes.NoCalc, StandardMultiphaseVFP, LinearPipeline, LiquidHead and GasCompression, UptimeOptions.TwoParent, FractionToStepParentOptions.UserDefinedFunction, and NetworkTypeList.Network. The sibling partial-class files have the same problem. They use NodeStates.Inactive, SalesAllocationMethods.WellHeadRate and PhysicalQuantityList members such as MoneyPerOilVolume. So the form as a whole is out of step with its types, not just one spot.

The cause is that the enum members carry different names now: Disabled, AncestorDisabled and Enabled for node states; None, VfpTable, Linear, HeadVsLiquidRateTable and CompressionRatioVsGasRateTable for pressure calculation; ProductOfUptimeFactorAndParentalUptime for uptime; and ftProduction for the network type. I could add alias members with the old names to the enums, but that keeps two vocabularies alive and hides which one is meant. Renaming the references in the form keeps one set of names, and the Select Case blocks stay exhaustive in the way their comments intend.

Most mappings are one-to-one by meaning. A few need care. The old three-state status becomes Disabled, AncestorDisabled and Enabled. The checkbox handler treats "constrained on" as plain Enabled for both head and non-head nodes, and uses AncestorDisabled when the parent is not on. The parent check uses a greater-than comparison against AncestorDisabled, so it relies on the enum's underlying values being ordered Disabled, then AncestorDisabled, then Enabled. I need to confirm that order in the NodeStates definition. If it differs, the comparison silently gives the wrong answer. The nearby comments still talk about constrained and unconstrained, and I should check that they still read sensibly.

Two mappings are less obvious and I want to verify them against the definitions before settling. The UDF carry-through text box and label become enabled when FractionToStepParent equals Choke.FractionToStepParentOptions.Fixed. I need to check that Fixed really is the option the UDF carry-through box belongs to, and not a separate fixed-fraction option that only looks similar. Likewise the single-variable and fixed-fraction radio buttons depend on NetworkType equalling ftProduction, and I should confirm that this is the member meant by the old "Network" type. The Two Parent uptime group is disabled unless the uptime option is ProductOfUptimeFactorAndParentalUptime. The table form maps that same member to "Parent Uptime x Factor", which is consistent.

Beyond this file, the other partials of the form and the table edit form need the same treatment. That covers the load routine's status and sales allocation checks, the unit-conversion quantities in the validating handlers and display code, and the uptime option text in the table form. Any other callers that still use old member names will show up as build errors and should be fixed alongside.

For tests, I want checks on the checkbox handler. Unchecking gives Disabled. Checking a head node gives Enabled. Checking a non-head node whose parent is Enabled gives Enabled. Checking one whose parent is Disabled or AncestorDisabled gives AncestorDisabled. For each pressure calculation type, only the matching input group should be visible, and None should set pressureCalcSuccess to False. The UDF carry-through box should be enabled only for the intended step-parent option, and the Two Parent uptime group only for the product-of-uptime option.